The two screen listings, the detailed one with rectangles and the short summary, each write out for themselves the rule for when a GUI text or texture counts as visible. They check for null, "shown", non-empty text and non-zero alpha, and the same long condition is copied four times. The copies can drift apart, so one listing could report an element the other skips. Please define visibility once, so that both listings agree on what a player can actually see. The output should stay exactly as it is today.

Today both loops over `Engine.Objects` inline the full test. For a `GUIText` it is non-null, `Shown`, non-empty `text` and `color.a > 0`. For a `GUITexture` it is non-null, `Shown` and `color.a > 0`. `Shown(GUIElement)` itself only checks that the element is enabled and that its screen rect overlaps the screen. So whether an element is seen is split across each call site and a shared helper. It is easy to tighten the rule in one listing and forget the other.

I will keep the geometric part as one helper and rename it to `OnScreen`, since that is all it checks. Then I add two overloads named `Shown`, one taking `GUIText` and one taking `GUITexture`, which carry the full rule: null check, text length for texts, alpha, and `OnScreen`. I prefer overloads to a single `GUIElement` method that switches on the runtime type. The compiler picks the right rule from the static type of `GetComponent<T>()`, and each rule stays one readable line with its own summary. In the summary listing the texture is no longer kept in a local; it goes straight into `Shown(g.GetComponent<GUITexture>())`.

The order of the checks matters. The null check has to come first in each overload, because `GetComponent` returns null on most objects and the old callers relied on short-circuiting for that. The text overload has to test the null check before reading `text.Length`. Everything else must give the same result as before: same conditions, still joined with short-circuiting `&&` (though `OnScreen` now comes after the length and alpha checks), and `GetScreenRect` only called on non-null elements. Because the existing `Shown(GUIElement)` is renamed, nothing can still bind to the old geometric meaning by mistake. Any other caller in the project of the old name would probably need a look, since `Shown` would now only accept these two types.

A test should pin down that both listings stay identical to the current output. The cases to cover are an object with no GUI components, a text with an empty string, one with alpha zero, one disabled, one moved fully off-screen, and one partly on-screen. Each should appear or be omitted in both listings consistently.